Some callers refer to graphics enum members that do not exist here, so they fail to compile. These include ForbidSelectPixelContent and ForbidAccessInPropertyView on the layer flags, a few view modes, and an upper-left placement. These names should resolve without disturbing any existing values.

The first enum is a 64-bit flag set built with 1L shifts, and its highest member today is NoMeasurementShowRegions at bit 47. It is probably GraphicLayerFlags, because the acquisition view model sets ForbidSelectPixelContent and ForbidAccessInPropertyView on its live layer. That view model also uses ElementsNoRemove and ElementsNoCreate, and I still need to confirm that those members already exist. I will give every missing name except AllFunctionalities its own bit above 47, from 48 to 53, so that no current combination changes meaning. AllFunctionalities should be the OR of the three Supports bits, not a separate bit, so that testing a layer for it means testing all three. The enum must stay long-backed, or shifts past 31 will not fit. The second enum uses int shifts up to Overlay at 1 << 8, so GraphicsImages and Timelapse take bits 9 and 10. The placement enum is sequential, so UpperLeft takes 5, after Centered.

These are only names. Any switch over these enums probably falls through to its default branch for them, and I should check the main consumers. A test should check that all new flag values other than AllFunctionalities are distinct single bits and do not overlap existing ones. It should also check that AllFunctionalities equals the three Supports bits combined, and that UpdateLayerFlags only sets or clears ElementsNoCreate while leaving the new Forbid bits on the live layer intact.